Importing parts from a file into LifeCheck treats updates differently from creates. On create, a -1 in a life, service or stock-limit column clears the value to 0. On update, the -1 is stored as-is. A file without a UIIL column, or with a blank UIIL cell, quietly turns the UIIL flag off on every updated part. Separately, building the list rows can size the sub-item array wrong when headings are blank or skipped. Updates should follow the same rules as creates, and absent or blank UIIL data should leave the existing flag alone.

In the update path, each life and service limit (life1, life2, service1, service2) is written only when its (int) value is non-zero and differs from the stored value. The stock limits (lowStock1, lowStock2, minStock) are written when non-zero and different. The value is copied over unchanged, so a -1 sentinel, which the comment says means "clear" on create, ends up stored as -1. The UIIL check is different from all the others. It compares uiil with part.Uiil with no guard at all, so when the column is missing or the cell is empty, uiil probably defaults to false and overwrites a true flag.

For the numeric fields, the least intrusive fix is to keep the existing guards and map -1 to 0 only at assignment time. A -1 still passes the non-zero check and still differs from the stored value, unless the stored value is already -1 from an earlier buggy import. In that case nothing changes, which is worth noting but probably harmless. The float fields compare against -1f and the int stock fields against -1, matching their types. I could normalise before the comparison instead, but then a -1 on a part already at 0 would compare equal to the stored value and produce no change entry. Either way the stored value is the same; assigning through a ternary keeps the edit small.

For UIIL I have no sentinel value to test, so the condition has to check that the column is actually mapped: ColumnMappings contains "UIIL", and the corresponding lvi.SubItems cell has non-blank trimmed text. Only then do I compare uiil with part.Uiil. This reads the sub-item by the mapped index. That relies on the list rows being built with matching indices, which ties into the second issue.

When building rows, the cols array is sized to ColumnMappings.Count, but fields.Length-1 entries are written into it. If a heading is blank or skipped, the mapping count is smaller and the loop overruns the array. Sizing to fields.Length - 1 matches what is actually written. A data line with more fields than the header would still produce extra sub-items, and one with fewer still yields a short row, so the comment keeps that assumption.

Tests should pin down several cases. Updating a part with -1 in each limit column stores 0 and records the change. A file without a UIIL column leaves a true flag intact, and so does a blank UIIL cell. An explicit false in the UIIL column clears it. A header with a blank heading loads without an index error.